Merging bots breaks when more than two exist. If I have three bots and merge the first two, the third bot vanishes: its colour and ghost are gone and a leftover copy of the merged-away bot takes its slot. Pressing E while the merge ray hits something on the merge layers that is not a ghost can also start a merge it shouldn't. Every ghost recolour also appears to make a fresh material copy. Merging should keep every other bot intact, in order.

When the merge animation finishes, the code decrements splitCount and sets selectedSplit, but it never touches the splits array. Everything above mergeEvent.toCollapse stays where it was. With three bots, collapsing index 1 leaves splits[1] holding the collapsed bot's data, and the real third bot at index 2 falls outside splitCount and is effectively lost. The fix is to shift each entry above toCollapse down one slot after the decrement, so the survivors stay contiguous and keep their order. During the animation, the collapsing split's camera also gets enabled because it is still below splitCount. I'll exclude toCollapse there so it is not switched on while it goes away.

Input has a related hole. The merge key checks only that mergeRay is true and splitCount is at least 2. A first hit on the merge layers that is not a ghost presumably leaves mergeRayIndex at -1, and that -1 should not be passed to the merge code. I'll add that guard. For the ghost recolour, Renderer.materials instantiates a copy of each material on every call, so I'll read and assign sharedMaterials through one cached SkinnedMeshRenderer reference instead.

Pressure plates probably hold a split index, so shifting indices matters there. That code needs checking so it copes with a holder index at or beyond splitCount, or one whose colour has changed. A test should merge the first two of three bots and assert two remain, with the third's colour in slot 1, ghost 1 active, ghost 2 inactive, and ghost 1 at the third bot's position. It should also place a non-ghost collider on layer 9 in the ray's path and assert that E merges nothing.